The event descriptor classes, such as MmsReceiveStartDescriptor and its MMS, RRC and EV-DO siblings, are declared as single closed sealed classes. Their definitions therefore cannot be extended from a separate source file. We want each descriptor to accept extra members written elsewhere, without editing or duplicating the existing hand-written file.

MmsReceiveStartDescriptor is a public sealed class derived from EventDescriptor<NotApplicable>. It carries attributes such as SinglePropertyAccessor, Description and MeasurementCategory, a private InformationElementName constant and a static OneAndOnlyInstance singleton. Because the type is not partial, any other source file that tries to add members to it fails with a duplicate type definition. Adding the partial modifier alone solves this. The type keeps its sealed status, base class, attributes and members, and its public shape stays the same as long as no other part exists.

Another option would be subclassing, but sealed rules that out. Moving members into the base EventDescriptor would touch every descriptor's behaviour. The same one-word edit goes onto the sibling descriptors (MmsSendTime, MmsSendError, the RRC ones, the EV-DO ones and others), and probably more files need it too. One edge case needs care. If a companion part later repeats the base class, the two parts must agree, and if it repeats a single-use attribute the build breaks. A build plus existing descriptor tests should show that the singleton and the attribute metadata behave the same.